The application can notify users of run events by email, but it cannot tell them with a sound. Users at the instrument want an audible alert when a run event happens, played from a wave file. Consumers need to be able to get this through the container like the other notification services.

The container setup registers services with Unity. Singletons such as IMostRecentlyUsedService and ICoreEngineStatusCheckService use a ContainerControlledLifetimeManager, while stateless helpers like IEmailNotification are registered with the default transient lifetime. I am adding an ISoundNotification whose SoundNotification implementation checks that the file exists, plays it synchronously with SoundPlayer, and returns whether anything played. It holds no state between calls, since the player is disposed each time, so I register it transient next to IEmailNotification instead of as a singleton.

Because PlaySync blocks, callers should probably run it off the UI thread. Wherever the sound is triggered still needs a look. A missing file returns false rather than throwing. A file that exists but is not a valid wave file would probably still throw from SoundPlayer. A test should resolve ISoundNotification from the container and check that it gives a SoundNotification. It should also check that PlaySound returns false for a path that does not exist.